Opening or re-selecting a camera releases the camera-control and video-proc-amp COM objects in two places, which risks releasing the same object twice and breaking later property access. Closing the camera should be the single place where these interfaces are cleaned up.

Right now AssignInterfaces starts by calling Marshal.ReleaseComObject on _CameraControlObj and _VideoProcAmpObj if they are non-null, then nulls all four fields before binding fresh objects from _cameraMoniker. The header comment already says CloseCamera releases them. So the same objects can be released both on close and again on the next assign. If CloseCamera does not null the fields, AssignInterfaces releases an object whose wrapper is already separated from its COM object, or drops a reference count that is already gone. I'll make CloseCamera the only owner of that cleanup and have AssignInterfaces just bind and cast. I'm not adding a "released" flag, because that would keep the split ownership.

The cost is that AssignInterfaces now relies on being called only after CloseCamera has run. If _cameraMoniker is null it returns early, so the fields keep whatever they held before. I still need to check every caller to confirm CloseCamera always runs first, and that CloseCamera both releases and nulls all four fields. A test should open a camera, close it, open it again, and then read and set a property without getting a COM exception. It should also check that a device without IAMCameraControl leaves _iCameraControl null.